The gifts window code uses cryptic local names: `d` for the sending friend, `pit` for the list of present items, and a layout variable `y` that actually holds an item count. Readers have to decode them before they can follow the logic. Give these locals descriptive names, with no change in behaviour.

In `PresentItem`, when a gift's `FBID` is set and found in `Friends.instance.friends`, the code reads the sender into a local called `d`. It then sets `nick.text` from its `Name` and, if `picture` is non-empty, loads that file's bytes into a texture that starts at 160x160 for `face`. The single letter says nothing. `friend` reads naturally against the `Friend` type. It is only a local rename, so the lookup, the null/empty check and the texture loading all stay as they are. There is no edge case beyond using the new name in every place the old one appeared.

The same cleanup belongs in the neighbouring window code. In `PresentWindow.init`, `pit` becomes `items`. In `PresentItemContainer`, `y` actually holds `Items.Count`, so it becomes `index`, and the `offset_y` alias for `CellHeight` can simply be dropped. A test only needs to confirm that item positions and friend names and pictures come out the same as before.